Menu transitions sometimes leave the UI unusable. Input is switched off while a panel or menu element eases in or out. If a move is stopped part way, or replaced by a new move, input can stay off. If two panels animate at once, input can come back before the last one finishes. Each move's completion callback must still fire exactly once. Separately, the mouse-follow camera is tuned to a 1280x720 screen and over-rotates at larger resolutions. Input must always return once every move has ended, and the camera tilt should reach its limit at the screen edge at any resolution.

Input is locked by disabling the EventSystem when a move starts and unlocking it when the move completes. The easing classes, PanelEasingMoveBase and the mode moves driven through ShowMode, HideMode, PlayToMove and StopMove, probably each toggle `es.enabled` directly. The first move to finish turns input back on, even if another move is still running. A move that is stopped or overwritten before it finishes probably never reaches the unlock at all. I need to check each entry point in those classes to confirm where the unlock is skipped.

The fix I want is simple to state. The lock is released when the last active move ends, whether that move completed, was stopped, or was replaced. This points to shared bookkeeping of active moves, not a per-instance boolean. I prefer that to re-enabling input on every StopMove, because a blunt re-enable would unlock input while a second panel is still sliding. That is exactly the overlapping-panels case. Replacing a move must release the old move's hold before taking a new one, or the count drifts and input stays locked for good. Calling PlayToMove on the same object again must not double-fire the earlier callback.

SimpleCameraFlow centres the mouse on 640 and 360 and divides by those values. At 1920x1080, a cursor at the right edge gives (1920 − 640) / 640, which is double limitAngleW. Using `Screen.width * 0.5f` and `Screen.height * 0.5f` keeps the full ±limit range at the screen edges for any size. The same hard-coded 1280 and 720 appear in the drag clamping in coreDrugExpander, so that moves to Screen.width and Screen.height too. While in that code, the end of a drag should restore blocksRaycasts on the dragged target, not on the handle. The reset position should only apply when returning is wanted.

The tests should pin down each case that used to fail:

- **Stopped move:** ShowMode, run a few frames, StopMove, and assert the EventSystem is enabled again.
- **Replaced move:** HideMode, then PlayToMove before it ends. Assert input returns and the callback count rises by exactly one.
- **Overlapping panels:** a second PanelEasingPanel with a shorter inTime, shown together with the first. The call list records the short one ending, input stays off, and it only comes back after the longer one ends.
- **Two move bases:** replay the existing PanelEasingMoveBase alongside a one-second linear move on another object. The counter ends at exactly 2 and input is still off until the long move completes.
- **Camera:** at 1920x1080, with the mouse at (1920, 0), the rotation must equal (30, 30, 0).

The other tests cover the related pieces. The drag case at 1920x1080 places the target at (1600, 900) rather than clamping it to 1280 by 720. Button and toggle SetClick replacement is checked, and so is the counter ending at its target when SetAnimeted is called again mid-count. Those depend on fixes in their own files, which I need to make alongside this one.